The SDI0415 check raises a false error when a DatiCassaPrevidenziale block omits the optional Ritenuta element and DatiRitenuta is absent. Only blocks that actually state Ritenuta = SI should require DatiRitenuta. This applies to the v1.0, v1.1 and v1.2 invoice formats.

The SDI0415 check in the Fattura_v1_0 validation tests whether any DatiCassaPrevidenziale entry has Ritenuta == RitenutaType.SI, and if so it requires DatiRitenuta. Ritenuta is optional and comes with a RitenutaSpecified companion, so when it is missing from the XML the enum probably keeps its default value. If that default is SI, which seems likely given the false errors, a cassa block with no Ritenuta element counts as "SI" and triggers error 415 by mistake. The fix is to require l.RitenutaSpecified && l.Ritenuta == RitenutaType.SI. I prefer that to comparing against some sentinel, because the serializer's Specified flag is the real marker of presence.

The v1_1 and v1_2 validators contain the same check and need the same guard. Tests should cover four cases. A cassa block without Ritenuta and no DatiRitenuta gives no 415. A block with Ritenuta SI and no DatiRitenuta still gives 415. A block with Ritenuta SI and DatiRitenuta present passes. Several blocks where only one states SI still trigger the error.